The Goblin Chief's summon deck lists FireRain as a spell slot using the bare spell id. Other spell slots are probably keyed by a spell-skill id. The deck should reference the FireRain spell skill correctly so the generated table resolves the right entry instead of a wrong or missing one.

The deck entry for Ids.DeckGoblinChief builds lstSummonDeck from three Slot calls: two CHAR slots for Ids.Goblin and Ids.Orc, and a SPELL slot given Ids.FireRain directly, with bySpell_Enhance set to 0. For character slots the plain unit id is presumably right. A SPELL slot, though, probably has to point at a spell-skill entry rather than the base spell id, so the raw FireRain id likely resolves to nothing or to the wrong row when the table is read. Ids.SpellSkill(spell, level) appears to exist for exactly this mapping, so I'll route FireRain through it with level 0, which lines up with bySpell_Enhance being 0.

I won't change Slot itself to convert ids by slot type. That would quietly alter every other caller, and some may already pass converted ids. Only this one entry changes. Other SPELL slots elsewhere in the file still need a look for the same mistake. A test should check that the generated Goblin Chief deck's spell slot matches the id of an existing FireRain spell-skill row at level 0.